The method that copies a BSP source file into the project and adds it to a target still passes an opaque batch object and mode enum to AddSourceFolders. The other callers and the method declarations have moved to the named batch and options types. This call site needs to match them so the code builds and reads the same everywhere.

The method first asks the user whether to copy the BSP file into targetDir and exclude the original. It then copies the file, wraps a u1 in a using block, and calls ProjectView.AddSourceFolders with a FolderInfo entry for the original source path and the mode in5.a. Last, it opens the copied file. The AddSourceFolders overrides and the project-writer interface now take a ChangeBatch and a SourceAdditionOptions parameter. The command handlers already create a ChangeBatch and pass SourceAdditionOptions.Default. This call site still uses u1 and in5.a, so it is out of step with them.

I'll create a ChangeBatch in the using block and pass SourceAdditionOptions.Default. The copy and open steps stay as they are. The entry still uses a.SourcePath.b, not targetFile, so I'll keep it unchanged here and not mix a behaviour question into a type migration. It still needs a look whether SourceAdditionOptions.Default matches what in5.a meant, since CMakeEditManager's default is None and not Default. I also need to search the rest of the project for other uses of u1 and in5. Compilation is the main check. A test that runs the copy-and-add path and confirms the file lands in the target would pin down the behaviour.